The validator for this first-line command's args treats `time` as optional when checking its type, but still requires it to be greater than 0. So a call that omits `time` is rejected with "args.time: Значение должно быть больше 0". Omitting `time` should be accepted, and a supplied `time` must still be positive.

The code computes `cond` from `Reflect.hasField(args, "time")` and uses it to gate the number type check. The positivity check that follows is not gated. It always calls `Runtime.getField(args, "time", ...)` and compares the result with 0. When `time` is absent, that lookup probably returns null. Comparing null to 0 appears to come out as not greater than zero, so the error is thrown for a field the caller was allowed to leave out.

The simplest fix is to reuse `cond` and make the comparison require both `cond` and a value of 0 or less. I prefer this to fetching the field and null-checking it, because it keeps presence decided in one place, the same way the type check does. I also reword the comment above so it states the intended behaviour. Tests should cover four cases: `time` missing passes, `time` set to a positive number passes, `time` set to 0 or a negative number still throws the positivity error, and a non-numeric `time` still throws the type error.